When a dropped request file fails to load while another transaction is still being processed, the error answer written for the bad file releases the simultaneous-transaction lock. The timer can then hand out a new request before the current one has finished, which is the overlap the lock exists to prevent. Answers for files that never reached OnRequest, whether load errors or busy replies, should leave the lock alone. Only the response for the request actually in process should clear it, including when that response fails. This keeps one malformed file from letting two transactions run at once.

Today `GenerateErrorAnswerFile` decides whether to clear `TransactionInProcess` by looking at the reason text. If the reason does not contain "BUSY", it resets the lock itself. Then, unless `SuppressOnResponseCall` is set, it calls `OnResponse`, and that method's finally block clears the lock again whenever `ProtectAgainstSimultaneousFileDrops` is true or `MaxQueueDepth` is 1. The load-error path in the rename handler passes a reason like "OnRename() : " plus the load error, with no suppression. So a bad file is treated as if it were the request in process, and the lock is released twice over. If a real transaction is running at that moment, its lock is gone and the timer is free to start another.

The root cause is that the lock's ownership is inferred from a string in the error message rather than from who is calling. Only the busy reply was carved out, and only because its reason happens to contain "BUSY". I could extend the same trick and match "Load Error" too, but that is fragile. Any rewording of a message would silently change locking behaviour, and every new error path would have to remember the convention. I would rather make the caller say explicitly whether it owns the lock.

So I'll give `GenerateErrorAnswerFile` a `ReleaseTransactionLock` parameter that defaults to false, since most of its callers answer files that never reached OnRequest. `OnResponse` gets a matching parameter that defaults to true, so the normal completion path for the request in process keeps clearing the lock exactly as before. `GenerateErrorAnswerFile` passes its flag through to `OnResponse`, and `OnResponse`'s finally block checks it alongside the existing protection condition. Inside `OnResponse`'s catch, the call to `GenerateErrorAnswerFile` already suppresses the callback and now forwards `OnResponse`'s own flag. A failure while answering the real request therefore still frees the queue, which is what the doc comment promises. I'll keep the BUSY check as a second guard, so a busy reply can never release the lock inside `GenerateErrorAnswerFile` even if someone passes true.

The comments at the rename handler, the busy-reply site, the `ProtectAgainstSimultaneousFileDrops` summary and the `OnResponse` summary all describe the old behaviour. They need rewording so nobody relies on the word BUSY or expects a load error to clear the lock.

Edge cases matter here. When no transaction is in process and a load error occurs, not clearing the lock should be harmless, provided the lock is only set when a request is handed to OnRequest. That probably holds, but I still need to check where it is set. Other callers of `GenerateErrorAnswerFile` elsewhere in the project now get the new default of false. Any of them that answers the request actually in process must pass true, or the queue will stall, so each call site needs a look.

A test should pin down four things. With `TransactionInProcess` true, a load-error answer for a second file leaves it true, and so does a busy answer. A normal `OnResponse` for the in-process request clears it. An exception inside `OnResponse` still clears it through the finally block. It should also confirm that the error answer file is still written and the bad request file is deleted in the load-error case.